The game tests keep repeating the same few lines to build an FyEvent that calls a callback: create the event with m_UseValue on and a fresh UnityEvent, then add a listener. The Hungarian rings tests even carry their own private copy of this as Calls. The goal is one shared way to do it, so the test setup is shorter and consistent across suites.

In the hex door maze tests I build two events this way. One is the follower's "reached" event, which calls m_Maze.OnFollowerReachedTarget. The other is each hex press's m_Complete, a lambda that invokes selected with the hex. Both repeat the FyEvent-plus-AddListener boilerplate that the other suites repeat too. I plan to put a single Event(UnityAction) helper on the shared GameTest base. Each of these call sites then shrinks to one expression. Calls in the Hungarian rings tests goes away, and the Heard helper in the inventory tests simply wraps the new helper.

Several suites already define their own Event(string name) helper that records calls. Those can stay as overloads that forward to the base Event(UnityAction). Overload resolution keeps them apart, because a string argument and a lambda or method group don't compete. Behaviour has to match the old code exactly: m_UseValue true, a new UnityEvent, one listener. If the helper does that, the existing assertions cover it. The press, path-event and sequence tests should pass unchanged, with no new tests needed. I'll build every suite to check that the overloads resolve and no name clashes.